The counter-sale tests misbehave when a dialog opens inside another dialog. Signing in to PHARMACY, going to the counter sale and then adding a line through the quantity pop-up nests one dialog-driving helper inside another. When a message box appears, more than one timer can try to answer it, so a box's text can be reported to the wrong caller, or a check of what a click showed can miss it. Nested dialogs and message boxes should each be answered exactly once, by the innermost helper. A wrong bill total should also report enough to diagnose it.

Today AtCounter goes through SignInTo and AddLine goes through WithDialog. Both probably run a polling timer that answers message boxes as well as driving the target form. AddLine is called from inside AtCounter's callback. Inside that, the sale test also calls Messages around the "Save" click and calls WithDialog again for the Enter-key path. So while a nested modal loop is running, the outer timer keeps ticking. When a message box shows, whichever timer fires first closes it and records its text. The helper that is actually waiting for that text may come back empty or incomplete.

The fix is a single rule: a helper answers message boxes only when it is not inside its own onOpen. I'll write a local Open helper for this. Its timer ticks every 100 ms. While a flag marks that onOpen is running, each tick returns immediately. That leaves any Messages or Open call nested in onOpen as the only one answering boxes. Outside onOpen, it looks through Application.OpenForms for a visible MessageBoxForm, reads its text through the private msgbox_text field, and sets DialogResult to OK. When it first sees a visible form whose type name is formName, it sets the flag, runs onOpen, closes the form if it is still visible, and clears the flag. A done flag stops it from handling a second instance. Messages are returned joined by vbLf.

I'm keeping this local rather than changing WithDialog or SignInTo. Other test classes still call those helpers: ClinicTests opens the consultation through WithDialog. AdminTests now collects WithDialog's returned messages from inside SignInTo, so it depends on how messages are returned there today. Changing their semantics would ripple into tests I'm not touching. Related work elsewhere goes the same way: StockTests' WithFile and Line stop calling Messages themselves, so they no longer add answerers of their own. For sign-in I'll use TypeSignIn and click ITalk_Button_23 through Open, rather than SignInTo, so the outer layer follows the same rule too.

There are a few edge cases. An exception or failed assertion in onOpen would otherwise be thrown inside a timer tick in a modal loop. So I catch it, still close the form so the modal call returns, and rethrow after the action finishes, keeping the message and wrapping the original. If the form never appears, the assertion on done reports that formName did not open. After the action returns I keep pumping briefly with PumpUntil(Function() False, 200). I expect that lets any box still pending be answered before the timer stops. I should check that this bound is enough for this app's dialogs. The timer is stopped and disposed in a Finally so nothing leaks into the next test.

The call sites change with it. AddLine and the Enter-key path in the sale test switch from WithDialog to Open, and AtCounter is rebuilt on Open. The Messages call around ITalk_Button_22 stays as it is. Because it runs inside an Open callback, the outer timer now stays quiet while it waits, which is exactly what that assertion of an empty message string needs.

The sale test should pin down that two lines, 3 × 5.00 and 2 × 2.50, total 20 in Label10. Saving should show no message and clear the list. A bare Assert.Equal on the total says little when it fails. I'll make it a true/false check whose failure message lists each line's subitems, the total, and the two discount boxes, TextBox26 and TextBox4. A mismatch can then be traced to a wrong price, quantity or discount instead of just a number.